The editor demo has misspelled member names: the Select All ribbon button is called cmdButtonbuttonTextSelectAll, and the colour and line-style dialogs raise events named SelecFontColor and SelecLineStyle. Please correct these names so the code reads cleanly, then rebuild so everything still compiles and the behaviour stays the same.

The ribbon's Select All button is declared and created as cmdButtonbuttonTextSelectAll, with a doubled "button". It is added to ribbonPanel25 and wired to cmdButtonbuttonTextSelectAll_Click, which calls TextFormatting.SelectAll. In the same way, ColorPicker exposes SelecFontColor and LineHighLightStyle exposes SelecLineStyle. The main form subscribes to both through handlers that carry the same misspelling. The names are simply typos. This is a pure rename with no change in behaviour. A C# event or field gets no help from an alias, so every reference has to move together.

In this designer file I rename the field instantiation to cmdButtonTextSelectAll. The field declaration, probably further down, needs the same rename. I also rename the designer setup for ribbonPanel25, the Click hookup, the handler method, both event declarations with their null-check raises and doc comments, and the two subscription sites with their handler names. It is still worth searching the rest of the project for any other reference to the old names. A build is the real test, since any missed reference fails to compile. After that, a quick manual check should confirm that Select All, font colour and line-style Apply still respond.